On the item selection page, a quick double tap on a list item, or tapping an item and then submitting a search that yields exactly one result, can crash the app. The page tries to complete the same awaited result twice and may navigate back twice. Separately, failures while loading search results are silently swallowed, so users see an empty list with no explanation. Only the first choice should count, the page should close once, and real load errors should be shown.

Right now the submit command, when the search yields exactly one item, calls SetResult on _taskCompletionSource and then pops the page. SubmitItem pops first and then calls SetResult with the tapped item. SetResult throws if a result already exists, so any second completion path blows up: a double tap, or a tap racing the single-result submit. SubmitItem also awaits PopAsync before setting the result, so a second tap can start during that await, pass any check of Task.IsCompleted, and pop again. I switch both paths to TrySetResult. In the submit command I pop only when TrySetResult succeeds, so a result that already exists means no extra navigation. For SubmitItem, checking IsCompleted alone is too late because the result is set after the await. I add a private _itemSubmitted flag that is set before PopAsync and checked alongside IsCompleted. That keeps the intended order of going back first and completing afterwards.

In the search routine, the blanket catch hides everything. Cancellation from throttleCts is expected while typing and should stay quiet, so I catch TaskCanceledException separately and send other exceptions to ShowError with the message. I still need to confirm that ShowError exists on the base view model. Tests should cover a double SubmitItem call leading to one pop and one result, SubmitItem followed by a single-result submit leading to no exception and one pop, and a non-cancellation search failure surfacing an error.